Meditation research on the insight blocks (Eldrathium and its siblings) tracks one timer and one particle flag per block object, not per player. When several players meditate on these blocks at once, their looks feed and reset the same timer. One player's progress can be wiped or pushed forward by another. Each player's research progress should be tracked on its own.

Right now OnBeingLookedAt reads and writes MeditationInsightResearchTimer and MeditationInsightResearchTimerSpawnParticles as plain properties on the block. The block object is probably a single shared instance for the whole block type, so every player who looks at it shares those two values. A non-meditating player looking at it zeroes the timer for everyone. Two meditating players both add their tick time to the same total. I keep the existing properties, since the body of the method and the frame logic use them. At the start of the call I load them from dictionaries keyed by byPlayer.PlayerUID, defaulting to 0 and false. At the end I write them back. That leaves the research logic itself alone. The same change applies to Moonstone, Astralith, Bloodstone, Enchanted Stone and Xegonite.

One edge case: if the non-meditating branch returns before the write-back, the player's stored entry isn't reset. In Xegonite I remove the entries explicitly in that branch. Here I still need to look at whether this branch returns early. The dictionaries also keep one entry per player that is never pruned. A test should have two players alternate looks, with only one meditating, and check that each timer grows or resets on its own.